The indexed load/store parser (S300_S300Indx_LoadStore) does not build. Return-type references are written as global::S300_S300Indx_LoadStore... and similar, but the parser classes live in the Sigma300 namespace, so those names do not resolve. The optional sat_signext rewrite checks also call HasNext as a method on the rewrite streams, which does not match the runtime API in use. Within the partial class, cross-grammar rule calls and the delegate field go by a name that no longer matches the constructor parameter. The parser should compile cleanly while producing the same trees.

Today the cplx_reg_pop rule declares its retval with a fully qualified type of global::S300_S300Indx_LoadStore.cplx_reg_pop_return. The class is declared as a partial of S300_S300Indx_LoadStore deriving from global::Sigma300.SigmaParser, so the generated types probably sit under Sigma300, and the global:: prefix pins lookup to the root namespace, where no such type exists. The same wrong prefix appears on sub-rule return locals in sibling parts of the partial class, such as sp_off_or_mod_return, cplx_acc_xy_regs_return, memories_return, ptr_mod_idx_return, S300_S300DAGInstructions.ptrindex_return and S300_S300IndexedAccStoreClr.sat_signext_return. My fix is to insert Sigma300 after global:: everywhere. I considered dropping global:: and relying on enclosing-namespace lookup, but keeping the fully qualified form avoids ambiguity with same-named rules across the grammar parts, and it stays consistent with the base-class reference.

The second problem is stream_sat_signext.HasNext(). The rewrite-stream type the project links against appears to expose HasNext as a property, so the call with parentheses fails to compile. Every rewrite block that optionally adds the sat_signext subtree under PUSHPOP_CMPX or PUSHPOP_ACCUM has to switch to property access. That covers the POP, SET, GET and PUSH variants across the partial files. I am not touching the surrounding logic. The check stays first, NextTree is called only when it passes, and Reset still follows, so the optional first child is emitted exactly as before. The comments note that later passes must test the child's type, not its index, and that contract is unchanged.

Third, the constructor stores gS300 into a field named OperandParser, and sub-rule calls go through OperandParser.sat_signext(). I am renaming the field reference to gS300 so it matches the parameter and, probably, the field the rest of the generated code expects. The doc comments that mention OperandParser should be updated to match. I still need to check that a gS300 field is actually declared on the partial class or its base, and that no other file still assigns or reads OperandParser. The PushFollow / state._fsp-- pairing around these delegated calls has to stay intact.

For tests, the main check is that the project compiles. Beyond that, parse inputs for each push/pop/set/get form both with and without a saturation/sign-extension modifier. Assert that PUSHPOP_CMPX or PUSHPOP_ACCUM gets the sat_signext child first only when it is present. Also assert that the remaining children, such as STACK_OFFSET(sp_off_or_mod), GET and cplx_acc_xy_regs, follow in the same order.